Moving items up or down in the admin grids breaks as soon as the sort orders are not 1, 2, 3… with no holes. After a delete, or when someone types a sort order by hand, Up or Down on languages, plugins or widgets can throw, and pages simply refuse to move. Plugins and widgets can also swap with an item of a different type that isn't in the same grid. Up and Down should always pass the nearest item of the same list, whatever the gaps, and do nothing at either end, for languages, plugins, widgets, themes and pages.

Today each service finds the neighbour by exact value. Language, plugin and widget moves call a private `_GetBySortOrder` with the item's SortOrder minus or plus one, scoped to the site only. Then they compute the new orders from that neighbour's SortOrder. Pages do the same among siblings with the same ParentId. This only works when orders are consecutive. With items at 1, 4 and 6, nothing sits at 3 or 5, so the lookup returns null. For languages, plugins and widgets the next line dereferences it and throws. The widget code even says so in a comment. Pages check for null and silently do nothing. The same null turns up at the top or bottom of a list, so the ends also throw for the first three.

There is a second fault in plugins and widgets. The lookup filters by site but not by type, yet the grid shows one type at a time. A Down on an account plugin can swap with a widget-type plugin the user can't see. The visible list then doesn't change, and an invisible item moves.

The fix I want is to build the neighbour from the list the grid actually shows. For plugins that is `GetList(SiteId, (PluginType)plugin.PluginDefinition.TypeId)`, for widgets the equivalent with WidgetType, and for languages the site's list. For pages it is the same-parent siblings ordered by SortOrder. The neighbour is the last item with a smaller SortOrder for Up and the first with a larger one otherwise. If there is none, return before touching anything. Otherwise the two items exchange their SortOrder values. I considered renumbering the whole list to 1..n on every move. That rewrites many rows and overwrites orders people typed on purpose. Closing gaps on delete wouldn't cover typed values at all. Swapping the two existing values keeps every other item where it is, and an item of another type in between stays put.

Edge cases need care. The strict comparisons mean two items with the same SortOrder won't pass each other. That already was the case before, and I'm not trying to solve ties here. Relying on `GetList` being sorted by SortOrder needs a check for plugins, widgets and languages. Pages order explicitly. Entities from those lists may come from the cache, so I need to confirm the repository update still persists them. The existing cache clearing still has to run after the swap. With the null lookups gone, the private `_GetBySortOrder` helpers become dead and can go. Theme moves probably have the same exact-value lookup and need the same treatment.

The existing test relies on site 1's seeded data, which has consecutive orders and which other tests in the class add to. It can't reveal gaps, so I'll give the test its own site. For each kind I'll create items at 1, 4 and 6. Languages get Up on the last and the first and Down on the middle and the first. That should end as c, a, b with the orders still 1, 4, 6, which proves values are exchanged and not invented. Plugins get account plugins at 1 and 6 around a widget-type plugin at 4. Moving the last one up twice reverses the account pair. A Down on the widget plugin leaves it at 4. Widgets get a middle item moved down twice. Themes are global, so I'll add two after the seeded one at 1 and check a move at the top does nothing.

Pages need `NewPage` to take a site id. I'll create Home and About at the root and Team under Home. Then I check that Team can't leave its parent, About passes Home and then stops, and the parent dictionaries come out as before.